Running the self-test soon after starting the game, before any strap has been made, reports the "Shader that takes vertex colours" check as failing even though nothing is wrong. A fresh start should pass every check, so users are not sent chasing a false alarm.

Today the self-test runs the vertex-colour check first, and it only reads Visuals.VertexColors. The check that actually tries shaders comes much later: it builds a material, judges whether the shader is usable, then destroys the material. My guess is that VertexColors only becomes true once some shader lookup has run. On a fresh start, before a strap or tape has needed a material, nothing has set it yet, so the first check fails on timing and not on anything real.

The simplest fix is to run the vertex-colour check right after the shader-usable check. The lookup has then happened, and the flag shows what the machine can do. I could make the vertex-colour check trigger a lookup of its own, but the existing check already does that, so a second one would only duplicate work. If no shader is usable, the vertex-colour check will still fail after it, which is fair. A test should start a new game, wait about 180 frames, run the self-test, and expect "All N checks are fine" before any strap exists.